The outsourced cash receipts report arrives empty on the other side of the wire. The period, the account and the rows are all missing once the report data object is serialized. The report needs to carry its dates, its account and its rows so that it can be displayed or processed remotely.

OutourceCashReceiptsReportData is marked [DataContract], but From, To, Account and Rows carry no [DataMember]. Under opt-in semantics the DataContractSerializer therefore writes none of them, and the receiver gets default dates, a null account and null rows. One fix the code seems to invite is dropping [DataContract] to fall back on implicit public-property serialization. I prefer to keep the explicit contract and mark each of the four properties [DataMember], because that is clearer and keeps the type's contract name stable. The class summary, which currently describes the broken behaviour, needs updating to match.

Rows is a List of OutourceCashReceiptsReportUiDataRow, so that row type must also serialize properly. It probably needs its own DataContract/DataMember attributes or no attributes at all, and I still need to check it. Rows can be null until it is assigned, which the serializer handles. A test should round-trip an instance through DataContractSerializer and assert that From, To, Account and the row contents survive.